With a 5-slot bag, the fifth vanilla card stays in its own place and sticks out at the end of the first row, one step past where the row should wrap. Every vanilla card that does not fit in the first row, counting the held item, should flow into the later rows like the cloned cards do. There is a second problem. If the first refresh for a manager happens while a second-row card is selected, for example after loading a save, switching back to slot 0 leaves the arrow at the wrong height. It should return to its normal resting spot.

PlaceSlots skips every real vanilla card (`i < n`) and only repositions the BagSlot_Expanded_N clones. The clones step along the left line from the held item in rows of PerRow(). The held item takes one cell of the first row, so that row only has room for PerRow() − 1 cards. With a 5-card bag and a row of five, card index 4 keeps its vanilla spot past the wrap point, which is why the existing layout test expects it at -625,0. I'm changing the skip condition so a vanilla card keeps its position only while `i + 1 < perRow`. Any vanilla card past that point falls through to the same placement code the clones use. I'm not moving all vanilla cards, because those in the first row already sit where the line wants them. The test's expected position for card 4 becomes 0,125, the start of the second row.

The indicator bug is an ordering problem. `_indBaseY` is captured only on the `currentSlotIndex <= 0` path. If the first call for a manager instead finds an active selected card, AlignCenters overwrites the arrow's anchoredPosition before the base Y has been read. The next switch to slot 0 then records the card's y as the base and parks the arrow there. The fix is to capture the base Y just before AlignCenters on that branch too, guarded by the same `_gotBaseY` flag so it happens only once. I'll update the comment on the slot-0 branch to say the first write can come from either place. The class and method summaries also need to say that only vanilla cards in the first row stay put.

For the test, I'll create a fresh scene with currentSlotIndex set to 7, load a save with a 5-slot bag, and check that the arrow sits over the selected second-row card. Then I'll switch to slot 0 and check that the arrow is back at 0,0.